The prior-cargo service file refers to the app's localized strings through an alias named goAppResources. The name has an unexplained prefix, and it reads differently from how the resource class is normally called. That makes the culture lookup and the fallback texts ("product not found", "default", "multiple", "no prior cargo") harder to spot and search for. I want the alias to simply read as the resource class's own name, so this file reads like the rest of the codebase. No behaviour should change: every compartment, label and fallback value must stay exactly as it is now.

Right now the file pulls in obbeRa.Resources.AppResources under the alias goAppResources. It uses that alias for everything localized. The culture goes into each CompartmentGroupViewModel. When a compartment's filtered product list is empty, Global_ProductNotFound fills both LastProductDescription and LastProductId. The catch-all compartment is named with Global_Default in upper case, and its last product fields are set to Global_Multiple. Products moved into that compartment get Global_Default as their Compartment. Compartments with no prior cargo get PriorCargoPage_NoPriorCargoLabelText. The logic is fine; the only issue is the odd prefix on the alias. It makes these references look like they come from some separate resource set when they don't.

I see two options. One is to remove the using alias and import the obbeRa.Resources namespace directly. The other is to keep an alias but name it AppResources. I'll keep the alias with the matching name. A plain namespace import could bring in other types from obbeRa.Resources. It could also make AppResources ambiguous if another AppResources is in scope, for example one under obbeRa or a Xamarin namespace. An explicit alias pins the exact type, and every call site still reads naturally. Defining an alias with the same name as its target type is legal in C#. In this file the alias takes precedence over names brought in by the other using directives, so I don't expect the rename to cause an ambiguity error. A build will confirm that.

Everything else is a mechanical rename at each use. I need to catch every occurrence, including the comparison that sets ShowLastProduct. That flag is computed by comparing LastProductId against Global_ProductNotFound, so both sides of the comparison must resolve to the same resource property. If I missed one, the build would fail rather than the behaviour drifting. The other statements stay as they are. DateTimeOffset.Now stays as the fallback date. The catch-all capacity stays int.MaxValue. Products are still filtered by Quantity > 0.

The comments already point out two quirks, and this change doesn't touch them. The delivered date comes from the first raw row before filtering, so it can belong to a row that was dropped. A real item whose id equals the not-found text would hide its last product. I'm leaving both alone here, because mixing a behaviour change into a rename makes both harder to review.

Beyond this file, I should search the project for other uses of the goAppResources alias. A using alias only applies to the file that declares it, so other files won't break. Still, if the same prefix shows up elsewhere, the cleanup probably belongs there too for consistency. Nothing else should depend on the alias name.

For tests, the value is in confirming that outputs didn't change. A test should build the compartment list for a case with no products and check that LastProductDescription and LastProductId equal the localized not-found text and that ShowLastProduct is false. It should check that the default compartment's name is the upper-cased Global_Default and its last product fields are Global_Multiple. It should check that a missing compartment shows the no-prior-cargo label. Running these under a non-default AppResources.Culture would also confirm that the culture still reaches CompartmentGroupViewModel.